Button state handling in MenuParts has almost no test coverage. The only check sits inside a larger test that also builds icons and a bar, and it covers just the gray state: its shader and its text colour. Nothing verifies the other button states, whether a state change correctly undoes a previous gray state, or whether the enabled flag, material colour, pushed texture offset and text colour stay consistent. I want every button state checked on its own, starting from gray. Then a regression in any one state shows up clearly and can be told apart from icon or bar problems.

The current composite test creates a button with `CreateButton(100, 20, 5, 16)` and turns on text colour change. It adds an icon, a text mesh and a bar, then builds. It keeps a reference to `sharedMaterials[0]`, switches `m_list[0]` to `BUTTON_STATE_GRAY`, and asserts that the shader is the same object as `l_grayShader` and that the text colour is the gray entry of `s_colorList`. Later it calls `SetPush(true)` and checks a texture offset of 3/16 through that saved material. So one test covers one state's look, mixed in with icon UV and bar checks. If it fails, I can't tell which part broke, and states 0, 1, 2 and 4 are never checked at all.

I'll take the button state assertions out of that test and put them in a theory with one row per state, 0 through 4. Each row gives the expected shader name, the expected `m_button.m_bEnable`, the expected texture U offset and the expected text colour index. The material colour is expected to be `Color.clear` only for state 2 and white for the rest. I compare shaders by `mat.shader.name` and not by reference. Only the gray shader seems to have a static handle, and names like "Custom/Picture" and "Custom/ButtonReverse" work the same way for every row. The fixture is a plain button with just a text mesh, which keeps icon and bar setup out of the way.

Every row first switches to `BUTTON_STATE_GRAY` and then to the target state. This is the edge case that matters. It proves that leaving gray restores the shader, the enabled flag, the colour and the text colour, and it does not just test a fresh material. For state 3 the gray-to-gray step also checks that repeating the change is harmless. Rows 1 and 4 expect the 3/16 pushed offset, and row 4 also expects black text under the reverse shader. Those are exactly the details that could quietly drift apart.

With the gray assertions gone from the composite test, its `SetEnableButtonTextColorChange` call and the saved `mat` local are no longer needed. The push check stays, but it reads `p.renderer.sharedMaterials[0]` directly at the point of assertion. Nothing outside the test file should need to change. If any row fails, that points to a real mismatch between the state handling and these expectations, and I would look at the state code before touching the expected values.